In OnSetupComplete, the deserialized setup response is stored in a variable named `t`. That name says nothing about what the object holds, which makes the handler harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

OnSetupComplete deserializes the response into a SetupData held in `t`. It copies adType into AdManager and PlayerPrefs and grants souls through gainSouls with the flag `true`. It then checks noads, x2souls, unlockAll and mastercape in turn to call the matching EconomyManager unlocks, and finally passes time to DailyReward.show. A one-letter name makes every one of those field reads look like a generic temporary. I am renaming it to `setup`, which matches the type and the method's purpose. A shorter name like `data` is too generic for a handler that fans out to so many managers. The same cleanup of opaque names (pp1/pp2, script2) is happening in the lightning demo code, so this follows that pattern.

This is a local variable, so nothing outside the method depends on its name. The order of calls and every condition stay identical. No new test is needed beyond confirming the project compiles and that the setup flow still applies ads, souls, unlocks and the daily reward as before.